Callers on a connection need the server's task descriptions and option definitions, but today nothing hands them out from the connection itself. Each caller has to fetch this static data on its own. It never changes during a session, so it should be read once per connection and then shared.

The connection class already exposes its per-connection services as lazily built properties. QueryService, MoService and VmService each have a private field that is filled on first access with a new instance that receives the connection (this). The task descriptions and option definitions are static for a session, so repeated reads are wasted round trips. They belong to the connection, not to any one caller.

I'm following the same pattern. I add a private _staticDataService field and a StaticDataService getter that builds a StaticDataServiceImpl with the null-coalescing operator. The "read once" behaviour probably belongs inside StaticDataServiceImpl itself. That class still needs a look, to check that it caches what it fetches and that its constructor takes the connection. Like the sibling getters, the lazy init isn't thread-safe. Two threads could each build an instance, which is harmless if each just reads the data. A test should show that repeated gets return the same instance for one connection and separate instances for two connections.